Registering a new component has three problems. When the project is already full, adding the newly accepted component fails with an exception instead of reporting a normal registration error. The "accepted sent" state is only set after the device's answer arrives, so anyone watching the states sees them in the wrong order. The component is also built twice: once with no parent just to decide which kind of free id it needs, and again later with the real parent. Registration should fail cleanly with a readable error and return false, and the states should follow the real exchange.

Today, when the request is not an overwrite and no logical id is forced, the method builds a throwaway component through Component.Create with mDevice.NullParent. It does this only to ask FreeId whether the component is a Repeater. After the exchange it creates the real component with the final id and the parent the request came through, falling back to CentralParent. It then adds that component to mDevice.Components through mInvokeHandler. SetState(SentAcceptedOverwrite/SentAcceptedNew) runs only after the answer has arrived, which is after the accept has already gone out. There is also nothing around the Add. If the component list refuses another component or repeater, probably by throwing InvalidOperationException, the exception escapes registration and is not passed through RaiseError.

I want to build the component once, early, with the correct parent. That same object then answers the repeater question for FreeId and later goes into the list. The other option is to keep two creations and just pass the real parent to the first one. That keeps the duplication and leaves two objects that can drift apart. I set the id after the acknowledgement by assigning component.Id = (byte)id. I need to confirm that Id can be set and that Create with id 0 and a real parent does not already register the component with that parent. Otherwise a failed acknowledgement would leave an orphan child behind.

I fold the id choice into one expression, so the null check now covers every branch. A forced NewLogicalID that comes back null then also ends in ErrorMaximumParticipantsReached instead of being sent. SetState moves to just before the accept is sent. I wrap the Contains/Add step in a catch for InvalidOperationException that raises the exception's message and returns false. The rule that a taken forced id stays the caller's concern does not change. The overwrite path still uses existing unchanged.

A test should check three things. First, the order of states: SentAccepted comes before ReceivedAckOk or ReceivedAckFailed. Second, a full component list gives RaiseError with the list's message and a false return rather than an exception. Third, the parent is the requested IParent when request.HasParent is set and CentralParent otherwise. Also worth checking: a repeater request still takes its id from the repeater range, and a null forced id stops registration.